When I pick a point on the timeline, the target finish shown with it does not match the schedule at that point. It keeps whatever value the dataset held, for example the overall project finish, even after I switch the backward-pass target to a particular activity. I expect the target finish to come from the schedule at the selected point. If the target activity is present in that schedule, it should show that activity's finish: the actual finish when one is recorded, otherwise the early finish. If not, it should show the project finish. Without this, the delay analysis shows misleading dates.

Today the selection step (asv, the ApplySelection step) builds a new TimelineState. It points at the node, clamps the instant into the node's range and converts it to a DateTime. For the target finish it copies dataset.bun.bts, and the doc comment says this value is left "to the schedule at the pointer." So the value on show is stale. It reflects whatever was last written, not the schedule at the selected point or the current target in dataset.buk.bud. That is the cause: nothing recomputes it when the selection moves or the target changes.

I'll compute it at selection time. The obvious alternative is to keep the copy and patch bts from every place that changes the target or the timeline. That spreads the rule across several messages and will drift. The schedule at a node pointer is already reachable through checkOutAt, which checks out the cached inputs and outputs for that event. A small helper, targetFinishAt, can check them out, read the value, and dispose the releaser so the cache entry is checked back in. Whether SetTargetActivityView actually re-runs this selection step still needs a look.

There are edge cases. When the target is ProjectFinish rather than an Activity, the helper uses forwardPass.projectFinish. When the target activity is not part of the schedule at that point (its presence flag, bit 128, is clear), it also falls back to the project finish. When the activity is present, it uses actualFinish if that is below int.MaxValue, and otherwise the forward pass's early finish for it. The minute value is turned into a DateTime with the dataset's calendar, as the instant already is. The doc comment on asv needs rewriting to say it now shows this target finish.

The test needs a dataset where the two readings differ, so I'll let Shown take an optional LoadedDataset and use plant-b. I'll select the period-2 structure-batch node and check that bts is the project finish, Fri 03-22 16:00. Then I'll set the target to Design (1) and check that it becomes Design's actual finish, Fri 03-08 16:00. That pins down both the fallback and the actual-over-early preference.